The dealer job tests only check that a dealer opens in detail and that an approved booking can be cancelled from the history. They skip distance ordering, favourites, contact actions, and the path of booking a service, changing another booking and cancelling the new one. Those jobs need end-to-end tests that exercise the whole job.

In JobsB, J17 today goes from home to the service booking history. It expects an "Approved" booking, taps Cancel booking, answers 1, then polls the bookings store until reservation_status is no longer "Approved" and asserts it is "Cancelled". It assumes one seeded booking and never makes a booking through the app. J15 in JobsA is similarly thin. Both are dealer jobs, so they belong together in a dealer-focused class. That class can share the location-permission handling, the dealer list helper and the location-fix reset that J15's nearest-first ordering depends on.

So I drop J17 from JobsB rather than extend it there. JobsB would otherwise need the location reset on Dispose, which would bleed into unrelated tests. The replacement J17 books Monday 09:00 at Dealer Depok and changes another booking. It then cancels the new one, checking the store by dealer_cd and reservation time rather than assuming a single row, since there will now be more than one booking. That relies on the history view model's items being wrapped for the item view so the cancel and change commands receive the wrapped item. That part still needs a look.